The end-of-day report's waiter (Garson) and hall (Salon) sections do not follow the report's own settings. They always read the daily sales table, whatever table the report is run against. They filter by the logged-in user's branch instead of the branch the report was asked for. An empty branch therefore does not widen them to all branches. The product-group totals also leave out the second discount amount, while the waiter and hall Ciro figures include it. The sections should agree with each other and honour the chosen table and branch.

The method builds several report tables through `Genel.baglantiPOS.dtVeriDoldur`. The product-group query near the top already takes its table name from `gunluk` ("fr" + gunluk + "TezgahSatis"). It adds the branch condition only when `subeKodu` is not empty. Its `tutar` column sums `gts.tutar + gts.iskontoTutari`. The waiter and hall queries further down differ on all three points. They hard-code `frGunlukTezgahSatis`, always include `gts.subeKodu = @subeKodu`, and bind `@subeKodu` to `Genel.SubeKodu` rather than the `subeKodu` argument. The comments above both blocks say this directly. Their Ciro does include `iskontoTutari2`.

The cause is inconsistency rather than any one broken query. If the report runs against a non-daily table, the waiter and hall sections still read daily data. If a caller asks for a specific branch or for all branches, those two sections ignore that and use the session's branch. The group totals come out smaller than the waiter and hall Ciro whenever a second discount applies. The three sections then cannot be reconciled on screen.

I want to match the pattern the group query already uses rather than invent a new one. The waiter and hall queries will build the table name as "fr" + gunluk + "TezgahSatis". They will add `gts.subeKodu = @subeKodu AND` only when `subeKodu != ""`. They will bind `@subeKodu` to the `subeKodu` argument. The parameter can stay in the array even when the condition is dropped. The group query already passes it alongside a possibly absent condition, so an unused parameter is evidently acceptable here. For the group query I will add `gts.iskontoTutari2` to the summed expression, so all three sections compute revenue the same way. I am not changing `COUNT(gts.fisID)`. It counts joined sale lines, not distinct receipts, and the comments keep saying so.

Two edge cases need care. First, the conditional branch string has to sit between `gts.posKasa = @posKasa and` and the date condition. That spot keeps the AND chain valid whether the branch clause is present or not. The inserted fragment starts with spaces and ends with "AND ", which lines up with the surrounding string pieces. Second, the other table chosen by `gunluk` probably has the same columns these queries use. Those are `garsonID`, `masaID`, `kasiyerAdi`, `posKasa`, `iskontoTutari2` and `iptal`. The group query's use of `gunluk` suggests the tables share a layout, but I still need to check that the non-daily table has `garsonID` and `masaID`. It is also worth checking that `iskontoTutari2` is never NULL. A NULL there would make that row's sum NULL, and SUM would then skip the whole row instead of dropping only that term. The waiter and hall queries already take that risk, so the group query gains no new one.

The comments above the waiter and hall blocks describe the old behaviour, so they must be rewritten to say each block uses the table chosen by `gunluk` and the `subeKodu` argument. I have not checked where `Genel.SubeKodu` is passed in as `subeKodu` by callers. Callers that relied on the implicit session branch should probably be checked.

A test should run the report with the non-daily `gunluk` value and confirm the waiter and hall rows come from that table. With an explicit branch, the rows should be limited to that branch. With an empty `subeKodu`, sales from every branch should appear. A sale carrying a nonzero `iskontoTutari2` should raise the group `tutar` by the same amount that it raises the waiter and hall Ciro.